Three component problems need fixing and pinning down in tests. A vertical container that optimizes its height breaks when it holds only one item: the step between items is computed by dividing by zero, so the height comes out wrong. It should be just the extra height. Each re-render of a static blur leaves the previous render texture alive, so showing the start banner repeatedly leaks GPU memory. Opening a window on a menu that has no blur camera at all can fail instead of falling back to the dim overlay. Windows must still open in that case.

In VerticalContainerOptimizer the average gap is the difference between the last and first item's anchored y, divided by count − 1. With five items that is fine, but with one item it divides zero by zero and the height becomes NaN. The clean fix is to clamp the divisor with Mathf.Max(count − 1, 1). Because first and last are the same item, the gap is then 0, and a single-item container with FULL and extraHeight 10 should measure exactly 10. I'm adding an optional item count to the Height helper in ComponentsTests so the single-item case runs through the same setup. I'm not special-casing the count branch, since the clamp keeps one formula.

StaticBlurUI.RenderBlur creates a new RenderTexture on every call and only reassigns the field, so the old one is never released. Calling Destroy on the existing renderTexture before creating the new one fixes this. Destroy on a null first texture should be harmless, but that is worth keeping in mind. The test takes the banner's RawImage texture, shows StartPromo again, steps a few frames, and expects the first texture to compare equal to null (destroyed) while the new one is set.

The single-argument RenderBlur overload dereferences StaticBlurUICamera.main.ImageQuality directly. It throws when there is no camera, even though the other overload already falls back to the overlay. I'll pass 1 when main is missing, since the quality goes unused there. The existing test destroys the component, which probably leaves main as a destroyed-but-referenced object. To cover a menu that never had one, I'll clear the static _main through reflection and assert that pnlSettings still becomes active. Other callers of main probably need the same look.